The AppicationFolder property gives wrong results in two cases. When the /application-base-directory: switch is given without quotes, the property throws instead of returning the path. When the switch is absent and the program is launched with arguments, the arguments stay in the string used to work out the directory, so the folder can come out wrong. The property should return the correct folder for quoted and unquoted switch values, and for launches with or without arguments.

Today, when the switch is present, the property skips the option text plus one extra character, assuming that character is an opening quote. It then searches for the next quote and takes the substring up to it. An unquoted value loses its first character. If no quote follows, IndexOf returns -1 and Substring throws. When the switch is absent, the code takes the whole command line, strips every quote and hands the result to GetDirectoryName. Any arguments after the executable stay in that string, and a slash inside an argument makes GetDirectoryName return the wrong directory.

For the switch, I look at the character right after the colon. If it is a quote, I skip it and end the value at the closing quote. Otherwise I end the value at the next space. If the terminator never appears, I take the rest of the string, so no Substring call ever gets -1. For the fallback, I take the first element of GetCommandLineArgs rather than splitting the raw command line myself. The runtime already separates the executable path from the arguments and handles quoting, so that is more reliable than a hand-written parser. I keep the quote-stripping loop as a harmless safeguard, and the "./" default and the trailing separator stay as they are.

Tests should cover: a quoted value; an unquoted value followed by further arguments; an unquoted value at the end of the line; a quoted value with no closing quote; and no switch with arguments that contain slashes. Paths with spaces only work when quoted, which is worth documenting.